When a user changes a setting of a network, for example a CAN network's baud rate, while a tool is open, the change is not stored for that network. Reopening the tool brings back the old value. A user's edits should persist under the network's name, and the UI should be notified that the properties changed.

Today LoadProperties fetches the stored properties for ToString() from NetworkPropertiesStore, falling back to _defaultProperties. The class listens to NetworkPropertiesStore.NetworkPropertiesChanged, so it reloads when the store changes. Nothing listens to the properties object itself, so an edit by the user stays in memory and is never saved. My plan is to subscribe to the properties' NetworkPropertyChanged. The handler saves the current properties through NetworkPropertiesStore.SaveNetworkProperties under ToString() and raises SignalPropertyChanged for Properties. Hooking the object directly seems simpler than having every setter call the store.

LoadProperties runs again whenever the store changes, so it must unsubscribe from the old instance before it replaces it. Otherwise a stale object keeps saving over the new one. The first load has no previous instance, hence the null check. Dispose also has to unhook. A test should open a tool with a stored baud rate, change it on the network, close and reopen the tool, and expect the changed value.